The Shielder's slow-down check compares the nearest enemy's typeEnemy against a bare 0. The reader has to know that 0 means a structure. The Vulture, the enemy manager and the catapult hit logic carry the same magic number. The code should say plainly that it is testing for a Basic, structure-type enemy, with behaviour left as it is.

Right now HabilityShielder applies debuffVelocity once, guarded by debuffActive, when goblinComponent.nearEnemy exists and its Enemy component has typeEnemy == 0. It restores speed when the nearest enemy is gone or has any other type. The rule is sound. The trouble is that "0" carries the meaning "structure" only through comments, and the same literal is spread across Vulture, EnemyManager and Enemy.HitCatapult. I want the comparisons to name the category, Enemy.TypeEnemy.Basic, so the intent reads directly and a future reordering of types doesn't silently break these checks. I'd rather fix this at the type than put a local constant in each script, because a per-script constant would still let the meanings drift apart.

This only helps if typeEnemy itself is declared as that type on Enemy. That needs a look there. So do any other places that still compare it to integers or assign ints to it. Vulture, for example, stores it into an int local, and that probably needs adjusting too. The header comment should describe the same condition. A test should pin that the debuff is applied exactly once against a Basic enemy, and lifted once when the enemy changes to a non-Basic one or becomes null.